The LormeRex client code passes the values that fill `{account_id}`, `{token}`, `{charge_id}` and similar placeholders in endpoint paths through an argument called `query`, even though they are path segments and not query-string parameters. The shared HTTP helper is moving to names that say what each argument does, and every call site in this client has to follow. The charge transfer call also passes its dictionary positionally into the request-body slot, so the path placeholders are probably never filled. After the update, each call should build the intended URL and send a body only where one is meant.

In this client, every call that hits a templated path builds a small dictionary (`account_id`, `customer_id`, `bank_token`, `token`, `account_ids`, `charge_id`) and, except for the transfer call, hands it to `GetAsync`, `PostAsync` or `DeleteAsync` as `query:`. Those values are substituted into braces in the path, so the name misleads anyone reading the call into thinking they end up after a `?`. The helper's parameters are being renamed so each one says what it does: the path values become `urlSegments`, the body becomes `payload`, the per-request header hook becomes `configureRequest` and the response hook becomes `handleResponse`. The sibling provider code is updated the same way. With named arguments, this file stops compiling until every `query:` becomes `urlSegments:`, and the terminal reader registration also has to change `content: reader` to `payload: reader`.

The transfer call is the one that concerns me. It passes `query` positionally as the second argument to `PostAsync<object, TransferDto>`. Elsewhere, `PostAsync<StripeWalletItem, StripeTokenInfo>("customers", stripeData, ...)` shows that the second positional argument is the request body. So today the account and charge dictionary is most likely serialized as the body, and `/accounts/stripe/{account_id}/{charge_id}/transfer` goes out with its placeholders unfilled. I will pass `null` for the body and the dictionary as the third argument. That matches the order of the parameters but still depends on position.

I considered using the named form there as well, as every other call in the file does. Any of these calls could also be made positional instead. I'll keep the other calls named, because most of them skip optional parameters in between and naming them protects them from further reordering of the helper's parameters. For the transfer, position is what the code already relies on, so I only need to check that the third parameter really is the segments one. I still need to confirm that nothing calls the transfer endpoint expecting the old body shape, and that the remaining `GetAsync` calls, which pass a dictionary positionally, line up with the renamed parameters.

The other calls should still send no body. The verify, create-token and account-details posts pass no payload, and the comment on the verify call says no request body is sent. Tests should pin down the transfer call: the request URL contains the actual account and charge ids, and the body is empty rather than a serialized dictionary. They should also check that reader registration fills `{account_id}` in the path and sends the reader object as the body. A spot check of one delete, such as bank account removal, should confirm that both `customer_id` and `bank_token` are substituted into the path.